The schedule-diffing code that compares two snapshots is very hard to read and maintain. Fields on snapshots, unified WBS nodes, relationships, calendar slots, the unified schedule and the diff events have short, meaningless names. The doc comments have to explain each one in parentheses, and a reader must keep cross-referencing them. Every field should have a name that says what it holds, such as whether an activity exists, its calendar, or a relationship's lag, so the comparison logic can be checked at a glance. Behaviour, results and event ordering must stay exactly as they are.

This code builds the unified WBS tree and then diffs a before and after snapshot. When it builds the tree, each new node gets its parent's depth plus one and is added to the parent's child list. The diff reads per-activity arrays in parallel: existence, calendar slot, type, constraint, actual start and finish, WBS node and name. It compares calendar slots with structural equality and reads the data date. It walks the suspend/resume map in both directions and checks WBS node existence and names. It then compares relationship existence and lag, groups added and removed activities into fragnets, and sorts the events. All of that logic is fine. The problem is that every field it touches is called something like dou, dpc, dpe, dnj, dnt, dms or dny. The only clue to their meaning is doc comments such as "its index (dom) and data date (dop)".

I want to rename the fields where they are declared and update every use. I could add readable properties on top of the opaque fields, or local aliases in each method. Either would leave two names for one thing and keep the doc comments as a lookup table. Renaming the fields themselves lets the comments drop the parenthesised codes. For example, the WbsOutputs comment can name remStarts, remFinishes and criticalIntervals directly. The names I pick follow what the comments and call sites already say. The unified WBS node gets depth, children, nameId and fullCode. Unified relationships get relId, predActId and succActId. The schedule gets baseDate and network, and the network gets rels. Snapshots get index, dataDate, calendars, activityExists and the rest, and WbsNodeAddedOrRemovedEvent gets added. Opaque method and type names elsewhere, like dch and aqh, get descriptive names in the same pass.

This has to be purely mechanical. I will not touch variable names or semantics, even where they look odd. The local `all` holds the base date, and `currDate` holds the after snapshot's index, not a date. Cleaning those up is a separate decision, and mixing it in would make the rename harder to review. The comment says the after fragnets go before the before fragnets in the batchStructureChanges call, and that argument order stays as is. The false-before-true sort on the added flag also stays.

Some details need care. SnapshotCalendar's constructor parameters are already called calendar and version. Once the fields take those names, the assignments need `this.` or they will assign the parameters to themselves. Its GetHashCode and Equals must use the same two fields in the same way. Several classes will share the name actualStarts, both the snapshot and WbsOutputs, but they are separate types, so that is fine. SnapshotCalendar is marked [Serializable]. If any persisted data depends on field names, renaming could break loading it. That probably needs a look before I commit to the rename.

Beyond this file, the declarations in the types file change, along with the schedule-inputs cache, the synthetic event application code and anything else that reads these fields. The compiler should flag every missed use, because the old names will simply stop existing. Any reflection or string-based access to them would not be caught that way and is worth searching for.

For testing, the existing diff behaviour is what must be pinned. The tests should diff snapshot pairs with added and removed activities, calendar edits, lag changes and suspend/resume entries that appear or disappear. They should also cover WBS nodes that are added, removed or renamed. The emitted event lists, their order and the fragnet batches should come out the same as before. A small check should confirm that SnapshotCalendar equality and hashing still distinguish calendar from version. If serialized snapshots exist, a round-trip test should cover them.